On phones set to a language that writes decimals with a comma, such as German, the game reads its parameter tables wrongly. Values like "0.05" are written with a dot in the tables, and on these devices customers jump to their seats instead of walking, and prices and speeds come out wrong. Every decimal in the tables should read the same on every device. Trays, the belt to the seats and bottle fills should also keep a fixed pace in seconds, whatever the frame rate and however tall the bottle art is.

Each place that reads a decimal from the DRParam table calls float.Parse or decimal.Parse on the raw string with the current culture. The comment at the customer's Customer_Movement read admits that it throws when the value is not a number in the current culture. Under de-DE the dot is a group separator, so "0.05" probably parses as 5 rather than failing. The customer then covers a huge distance each frame. The same happens at GoldenDrink, Conveyer_Speed, Conveyer_Spacing, the Defalut_Price_* and Defalut_Speed_* rows, Defalut_Customer_Frequency and FreshGift_Show_Ratio. The golden multiplier and the belt speed end up scaled wrongly without any error.

The tables always use a dot, so I parse every one of these values with CultureInfo.InvariantCulture. I could force the app's whole culture to invariant at startup, but LocalizeFormatHelper and the "#,###.##" and F1 displays should go on formatting for the player's locale. Fixing each parse keeps display formatting separate from data reading. Rows that are missing still fall back to their defaults: 0.02 for movement, 1 for the price multiple, 0.1 for the golden ratio. The int.Parse reads hold no decimals, so I leave them alone. I still need to search the other files for any float.Parse or decimal.Parse on table values that I have not yet covered.

The pacing half is separate. The new test expects a tray to rise speed/2 in half a second and a served bottle to slide speed/5 along x in 0.2 seconds. BurgerConveyorSpeed therefore has to mean units per second. I suspect the movement code now steps per frame and needs a look. The fill should take the drink's making time at level 1 even when the sprite rect is 300 pixels high. So the fill rate has to depend on time and not on art height, and SetupBottole with a null Material has to rebuild cleanly.

For tests, I set the culture to de-DE inside a try block and restore it in finally so other tests are not affected. Over 0.1 seconds the customer should move between 0.14 and 0.16, about three 0.05 steps, not a jump. After twelve seconds the coins should be 5, or 10 if the drink was golden. A second test pins the tray, belt and fill rates to two decimal places, and it finds bottles by polling rather than assuming when one spawns.